The ride-starting helper and bike lookup now exist only in the ride tests, so a new group of control and camera tests cannot use them. The setting that marks the remove-ads pauses as already seen is also ride-only. Any play test should be able to start a level and find the bike, with those pauses out of the way.

Today RideTests holds three things of its own. Its constructor sets GameManager.checkInapp and checkInapp1 to 1. Ride(level) starts scene 1, calls UI_Manager PlayLevel, or PlayEndless when the level is 0, and waits 0.02. Bike finds rigid_bike. The control tests I'm writing need all three. They start level 2, wait past the countdown, and check the rigidbody on the bike. I could make them subclass RideTests, but then xunit would run every ride fact again under the new class. So I'm moving all three into the Play base class.

The checkInapp line goes into the reset that Play already does, right after the PlayerPrefs wipe and channel setup. That way every test begins with the pauses marked as shown. The one test that covers those pauses has to clear both flags again itself, and the comment should say so. RideTests then loses its constructor and its copies. The existing ride facts should behave the same from the base class.